Unit tests outside the game harness cannot reach the local server that answers every request and stands in for being online. A test wants to point the proxy at that server and check that the internet check succeeds and its result is kept, the same way game runs do.

Right now the Game harness starts a local server through Serve() when the class loads, and keeps its port in a private static field, onlinePort. A launched game gets http_proxy set to that port when Online is true, and to ClosedPort otherwise. ClosedPort is already public, but the online port is not, so a test in another class cannot send its traffic to the answering server. The new test in PublicCallsTests sets http_proxy on its own process and runs NetworkManager.CheckInternetConnection. It needs that port number.

I could start a second server inside the test class, but that duplicates Serve() and leaves two proxies running. It is simpler to make the existing field public, rename it OnlinePort to match ClosedPort, and update its one use when the process environment is built. The behaviour of launched games stays the same. The test should assert that the callback reports online and that HasInternetConnection() stays true afterwards.